The interest-apply business class no longer builds. Its debit and credit interest posting code marks each voucher leg as credit or debit, and tags it with a voucher type, using enum names that do not resolve. These are bare `TransactionTypeEnum` and `VoucherTypeEnum` references. While they fail to compile, the class cannot be used for accrued credit interest, normal debit interest, Ind7 interest or penal interest posting. The code should name credit/debit and voucher type through the project's shared enum class, as the other interest-apply code is being brought to do. Posting behaviour must stay the same.

The daily-transaction helpers in this class run on module-level fields. Before each call to `sSaveDailyTrn` the code fills `vnDTCrDr`, `vnDTAcNo`, `vnDTTrnType`, `vnDTBrCode`, `vnDTVchType` and `vsDTParticular`. Several paths do this. Accumulated credit interest is posted to each account. Normal debit interest posts a debit leg to the account and a credit leg to `InterestReceivedAccount`. The Ind7 and OD interest debits post to the account. Penal interest posts a debit to the account and a credit to `PenalInterestAccount`. Penal Ind7 or Extra Interest posts a further debit. Today every direction is written as `TransactionTypeEnum.Cr` or `TransactionTypeEnum.Dr`. The voucher types are written as bare `VoucherTypeEnum.InterestAccrued`, `VoucherTypeEnum.RecordedInt` and `VoucherTypeEnum.PayChq`.

Those names are the cause of the build break. The rest of the file already reaches its enums through `EnumClass`, as in `EnumClass.BankNatureEnum.PACs`. The direction concept there is `EnumClass.CrDrEnum`, with `Credit` and `Debit` members. So I rewrite each `Cr` as `EnumClass.CrDrEnum.Credit` and each `Dr` as `EnumClass.CrDrEnum.Debit`. I qualify the voucher types as `EnumClass.VoucherTypeEnum.X`. That enum currently ends with `Debit`, `AccountClosed` and `CVT`. It needs `RecordedInt`, `PayChq` and `InterestAccrued` added to the shared enum file, since this file uses exactly those member names.

The other partial of `bIntApply` points to a shortcut: it uses `enuDrCr.Credit` and `enuDrCr.Debit`. I could add a local alias like that, or a `TransactionTypeEnum` with `Cr` and `Dr`. That would keep a second vocabulary for the same idea alive, though, and the other partial is moving to `EnumClass.CrDrEnum` too. `TransferMode` in the remittance code is being folded into `EnumClass.YesNoEnum` the same way. One qualified source keeps the whole class consistent. I leave `AccountTrnTypeEnum.Accumulated` and `.Interest` unqualified. The shared enum file is gaining an `AccountTrnTypeEnum` with those two members, meant for files that refer to `EnumClass` members without the prefix. This file probably has that import, and I should confirm it.

I only change names. Conditions, goto labels and the order of calls stay as they are. That covers the `mBankNature`/`oldodint`/`applyintattrn`/`mIntGenForPayRecVchr` guards, the `skippingmsg` and `skippingmsgagain` labels, and the order of `sSaveDailyTrn` calls. The `PayChq 'Payment` comments stay too. There is one real edge case. `vnDTCrDr` and `vnDTVchType` are probably written into transaction rows as numbers. So the underlying values of `EnumClass.CrDrEnum.Credit`/`Debit` matter. So do the position-derived values of the three appended voucher members. If anything downstream reads those rows by code, these values must match what is expected. I need to check how `sSaveDailyTrn` and its consumers interpret them before trusting the rename.

Beyond the enum additions, I should search the project for other uses of bare `TransactionTypeEnum` and `VoucherTypeEnum` members. The same break probably exists elsewhere and should be fixed the same way. I also need to make sure the added member names do not clash with existing members of the voucher enum.

A test should run each interest path for a sample account and capture the fields at every `sSaveDailyTrn` call. Accumulated credit interest must post Credit with `InterestAccrued`. When the skip conditions are not all met, normal debit interest must post a Debit with `RecordedInt` on the account. When the skip conditions are not all met, it must also post a Credit with `PayChq` to `InterestReceivedAccount`. The Ind7/OD and Penal Ind7 legs must be Debit. Penal interest must pair a Debit on the account with a Credit to `PenalInterestAccount`, both `PayChq`. The stored codes should be compared against known-good rows.